The two-factor record types (the remember-device token record and the token provider records for authenticator, email and phone number) store their data in private fields with terse names such as sh, si and sp. Reading the hand-written equality, hash code and copy constructors means constantly mapping those letters back to the properties they belong to, which is slow and error-prone when reviewing or extending these records. Please give the backing fields readable names that match their properties. Serialized data, equality, hashing and copying must behave exactly as they do now.

Each record spells out its members in full. Every public property, such as Selector, ValidatorHash, CreatedAtUtc, UpdatedAtUtc, LastUserAgent, LastIpAddress, CreatedAt, Secret, ToConnection, ToEmail and ToPhoneNumber, has a private backing field with a two-letter name (sh through sm, then so through st). GetHashCode, the typed Equals overloads and the protected or private copy constructors all read those fields directly, not the properties. To check that Equals compares the right pairs, or that a copy constructor forgets nothing, I have to keep a letter-to-property table in my head. That friction is the whole problem. The behaviour is correct as it stands.

My plan is to rename each field to an underscore-prefixed camel-case form of its property, for example _selector, _validatorHash and _createdAtUtc, and to update every use in the getters, init and set accessors, GetHashCode, Equals and the copy constructors. The alternative the code suggests is to drop explicit fields and use auto-properties, but that would change the shape of the hand-written members, which read fields directly and pair them with other.field. Renaming keeps the structure identical and only makes it readable, so the risk of changing behaviour stays minimal.

Serialization is the main concern, and the doc comment on the remember-device record addresses it directly: renaming a property changes the stored member name, while renaming a backing field does not. The DataMember attributes sit on the properties, not the fields, so the stored member names are taken from the property names, and those stay the same. Stored remember-device tokens and provider records should therefore still deserialize. Before I finish I still want to search the project for anything that reaches these fields by name through reflection or string lookups, because a rename would silently break such code. I expect there is none, but I need to confirm it.

Naming collisions need a look. OzTwoFactorTokenProviderRecordEmail and OzTwoFactorTokenProviderRecordPhoneNumber will each get their own private _toConnection. These are separate classes, and both derive from OzTwoFactorTokenProviderRecord, whose only field becomes _createdAt. Private fields in sibling and base classes do not clash, so the shared name is fine. Inside the copy constructors and Equals, the access to original._x and other._x stays legal because each class touches only its own fields, and the base part goes through base(...) and base.Equals as before.

I also have to keep every expression's order intact. The hash chains use the -1521134295 multiplier in a fixed field order, and the Equals conditions end with the last field in a separate return. I will substitute names one-to-one and leave the order alone, so hash values and equality results stay exactly the same. The base GetHashCode comment about the multiplier chain that subclasses extend stays accurate.

For tests, I want coverage that would fail if a rename mixed up two fields. That means serialize and deserialize round trips for each record type that assert every property survives. It also means equality and hash checks where records differing in exactly one property compare unequal, plus a check that non-destructive copies via with preserve every field. Comparing against a serialized payload captured before the rename would confirm the member names are unchanged.